The notification channel helpers in the Android utils put each new channel into a local variable only to return it on the next line. That adds noise to trivial factory methods. Each method should simply return the channel directly, keeping the same IDs, names and importance.

Right now CreateGeneralChannel and CreateDownloadChannel each build a NotificationChannel and store it in a local named notificationChannel. They then return that local straight away and never touch it again. The temporary is probably left over from code that once set more properties on the channel before returning it. Today it is only clutter, and a style analyzer likely flags it as a needless assignment.

I'll have each method return the constructed channel directly. The importance local stays, because it names the argument clearly and nothing flags it. Behaviour does not change. Each method still builds one channel with the same ID constant (GENERAL_CHANNEL_ID or DOWNLOAD_CHANNEL_ID), the same display name ("Notifications" or "Downloads") and NotificationImportance.Default. Callers need no changes. A test would only check that each method returns a channel with those IDs, names and importance. That is probably not worth a dedicated test for a cleanup like this.